The customer master screen has several faults. Clearing the search-field dropdown and then searching crashes the form instead of searching. Searching by code or name through the filter fields does not use the same origin code and name columns that the rest of the query uses. A delete that the service neither confirms nor rejects with status -1 is treated as a success. During bulk import, login rows are still accepted when their customer row has already failed validation. Each of these should fail cleanly or give the correct result, so that users see true outcomes.

In the quick search, the chosen field is recovered from tsbCmbStatus.Text by taking everything past position 850 and trimming it. This only works because every item is padded past that length. If the user clears the combo's text, Text is shorter than 850 and Substring throws. The smallest fix is to use Text only when it is longer than 850 and otherwise use the first item, Items[0], which is already a padded criteria entry. I am not adding a second parsing scheme. The strict greater-than means a text of exactly 850 characters also falls back, and that is fine because such a text holds no column name anyway. A test should clear the combo, search, and confirm that the query runs against the first criterion.

The filter-form branch appends UPPER(CUSTOMER_CODE) and UPPER(NAME). The quick-search labels resolve to columns like CM.ORIGIN_CODE, so the code and name filters probably point at the wrong or ambiguous columns for the joined query. I am switching them to CM.ORIGIN_CODE and CM.ORIGIN_NAME so both search paths use the same fields. The phone and other filters still need a look to check whether they need the same alias. The check here is that a partial code and a partial name each return the expected customers.

In the delete handling, the response branch only acts when ProcessStatus is exactly -1, and even then it only throws if there is an error message. Any other unexpected status, or -1 with no message, falls through and the delete looks successful. I am turning that branch into a plain else. The existing throw stays for when a message exists, and otherwise the code sets iRetval to -1 and jumps to last, the way the other exits in this block do. A test should simulate a response with an unknown status and no ErrorDetails, and expect a failure return instead of success.

In the import loop, a login row is rejected when its login name appears more than once, but nothing checks whether its customer already failed. After the duplicate check, I look up the row's Code in oDsCommon.Tables["CUSTOMER_DETAILS"], passing it through CompileSQL for the Select filter. If the matching customer has a non-empty status, I set the login row to "Customer data is not valid." and skip it. Rows with no matching customer keep going, because I do not want to change that case. A test should import a customer with a validation error together with its login, and confirm that the login is flagged and not saved.